The formula-evaluation entry point on the function token classes in FlexCel.Core is named AddSubscriber, which says nothing about what it does. That makes the calculation code hard to read and maintain. The method should carry a name that says it evaluates the token and returns the result.

In this comparison-style token, the override currently called AddSubscriber reads one or two operands through OffsetPolygons. When FullName is below 2, it reuses the first operand as the second. It then turns them into a boolean through GetBoolValue. So the method is really the token's evaluation step, and the name AddSubscriber misleads anyone tracing how a formula gets calculated. I rename it to Evaluate. The signature stays the same: TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId, returning object. The body does not change.

This is an override, so renaming only this file won't compile. The abstract or virtual declaration in the base class has to change too. So do the other overrides, among them the financial functions, the sheet-info functions, the sort function and the constant-returning tokens. So does every call site that dispatches through the base method. I have to check that no other member is already named Evaluate with this signature, or the names will clash. No behaviour should change. The existing calculation tests should pass unchanged, and the build itself shows that every override was caught.